Paging past the first page of contatos-serviços results fails when no sort order is chosen, because the database rejects the generated paged query. Later pages should load even with no sort column selected, and the same fix should apply to other paged listings that build their queries this way.

When criteria.RowStart is not 1, the query is built with a ROW_NUMBER() OVER ({0}) window, and sortOrder is inserted into {0}. If the user has not picked a sort column, sortOrder is empty, which leaves OVER () with no ORDER BY. SQL Server requires an ORDER BY in ROW_NUMBER's OVER clause, so the statement errors out. The first page works because it uses a plain TOP query that allows an empty sortOrder.

The smallest fix is to pass " ORDER BY (SELECT NULL)" into the OVER clause when sortOrder equals string.Empty. This satisfies the syntax and adds no dependence on any column of SIVPP_ContatosServicos_View. I prefer this over hard-coding a key column, which would need a different choice for each view. The cost is that row order between pages is not guaranteed without a real sort. The same pattern appears in many other repositories, including Eventos, Servico, NotaFiscal and CIPP, so each of them needs this change too.

The check only catches string.Empty. A null sortOrder would still produce the bad query, so I should look at how sortOrder is built. A test should request page two with no sort set and confirm the query runs and returns rows RowStart through RowEnd.